The command client values do not say clearly where a command comes from. Context menus report a generic "client" source, and shortcut and script sources are named loosely. Each source should have a descriptive value so requirements and localization can tell context-menu, keyboard-shortcut and automation invocations apart.

Right now the context menu structure service asks `commandEnvironmentProvider` for the environment of the generic `CommandClient.Client`. Everything downstream sees that value: the sub-menu parent items, their localization lookup, and any requirement checks. A context-menu invocation therefore looks the same as any other interactive use. The shortcut requirement compares against `Shortcut`, and the automation environment passes `Script`. I want to give the enum descriptive members and update each caller: the context menu environment uses `CommandClient.ContextMenu`, the shortcut requirement checks `KeyboardShortcut`, and `AutomationEnvironment` passes `Automation`. A cast or numeric mapping would keep the vague names, so renaming at each use is cleaner. The other users of these members still need a look, and so do any localization or requirement data keyed on the old names.

While I'm here, I'm changing `TryGetLocalizationData` to take `out` instead of `ref`, since it is a try-pattern lookup. The comment in the service promises that a parent item is still added with default localization data when the lookup fails. With `out`, the pre-set `default` no longer survives a failed call, so the implementation must itself assign the default on failure. I still need to confirm it does that. A test should check that a submenu parent whose lookup fails still gets default data and carries `ContextMenu` as its client.